The game starts with an empty local profile, so the cards a user saves in data/Profiles.json never show up. The saved profile, with its starting cards, should be loaded when the game starts, and matches should give starting cash. The one-time-rewards test must keep holding.

This test checks that one-time rewards go only to developers on a VIP level that has rewards. It sets VipPoints to 300 and calls GetOneTimeRewards before and after setting IsValidDeveloper. It then checks the two callback lines and asserts that profile.Cards is empty. That last check only works because the profile starts with no cards. Once the saved profile is loaded at start, the player begins with the grenade, air support and bomber cards the other tests now expect, so Assert.Empty would fail even though no reward card was granted.

What the test really means is that these calls do not add cards. I could empty the profile first or list the expected card ids, but both tie the test to whatever the data file holds. It is more robust to record profile.Cards.Count at the start and assert the count is unchanged at the end. The test should still check both "ui: cb" lines exactly, so the reward decision stays covered.